Three pages each carry their own private copy of the same session delete-token logic: the sharing-people page, email reports and reports. The copies can drift apart, and each new page that needs a delete token adds another one. There should be one shared implementation, keyed by page, that all of them use.

Today frmSharingPeople exposes a public static GetDeleteToken() that stores a GUID in Session["frmSharingPeopleDeleteToken"]. This file, frmSharingPermissions, calls that static when it builds the delete redirect URL. frmEmailReports and frmReports each have a private copy that is identical apart from the session key. I am moving the logic into a single public static GetDeleteToken(string page) in the HelperClasses file. It builds the key as page + "DeleteToken", so passing "frmSharingPeople", "frmEmailReports" or "frmReports" gives exactly the keys used now. Tokens already in users' sessions stay valid.

Here, the URL builder calls GetDeleteToken("frmSharingPeople") in place of frmSharingPeople.GetDeleteToken(). frmSharingPeople must check against the same page name, or deletes will just redirect back. The unqualified call here probably resolves through a base class or using directive, which still needs a look. A test should pin down that the token in the link matches the one checked and that each page name keeps a separate token.